When a player changes the screen layout or the language from the settings while inside the world, the game asks to restart and reloads the map scene. It does not really start over, though. The old connections and items linger, and the previous layout's prefabs stay registered. The player should land back at the login panel with the new layout and language in effect and a clean connection state.

The settings dialog test today ends with a layout-and-language step. It switches to portrait and Russian, confirms the restart box, waits three frames, then checks the prefs, that MAP is loaded, that the canvas is new and that "OK" reads "ОК". It never checks what happens to the game state, and it only starts from the map, not from the world. To make the reload a real restart, MmoEngine.OnLevelWasLoaded must notice MAP being loaded again (servers already set). It then disconnects the master, login, select-character and nebula games, clears the items, sets the active game back to Login, waits until the master reports MasterDisconnected, and calls Start again. Clearing servers first stops a second load from triggering this twice. The resource registry has to forget its panels and hub views as well as misc prefabs, so the new canvas can register the other layout's prefabs.

That step no longer belongs in the settings-dialog test, so I drop it and shorten the test name. A separate test covers the case properly. It enters the world in portrait, opens Options from the Escape menu, switches to landscape and Russian, and confirms. It then waits for MAP and a LoginView, and asserts the Russian string, GameType.Login as active, and NebulaGameDisconnected.